When comparing two block lists, the output is wrong if the lists differ in length. If the local list is longer, its extra blocks are never reported. If it is shorter, the comparison indexes past its end. Every block position in either list should appear in the report, and a block present in only one list should show as a mismatch.

The comparison loop runs from zero to readBlockList.Count and indexes localList at the same position. The existing comment says the local list has to be at least as long. When localList is shorter, indexing it past its end probably throws out-of-range. When it is longer, its trailing blocks are silently skipped, so the report can look clean even though the files differ.

I'll change the loop bound to the larger of the two counts. At the top of the body I'll handle any index past the end of either list. For those positions I add a "Function Mismatch" row that shows the DisplayName of whichever block exists and "Missing 1" or "Missing 2" for the absent one, then continue. That keeps the rest of the body, including the FunctionNum comparison and input pairing, working only on positions where both lists have a block. Unpaired blocks then add no inputs to the shared lists, as mismatched blocks already do.

Tests should cover equal lengths (unchanged output), a longer local list, and a longer read list. They should check the row text and that no exception is thrown.